The Lua binding for ModelData exposes far more than Lua scripts need. Internal plumbing such as initialisation and success callbacks, element-change and animation-change notifications, material get/set helpers, root and renderer accessors, role checks, FX list getters and the mObjectSpawn field can all be reached from Lua. This widens the scripting surface and ties the wrapper to C# internals that may change. The binding should expose only the members Lua actually uses. The other generated wrappers should get the same trim, and every remaining function must keep working exactly as before.

Today the ModelData wrapper registers a long run of functions with the Lua state. Each one has its own static stub that checks the argument count, casts argument 1 to ModelData, calls the C# member and pushes the result. Many of these stubs are not gameplay API. SetInitData takes seven arguments, including two LuaFunction callbacks. DoSucCallBack, CreateWithConfig, OnChangeElementFailed, OnChangeElementComplete and OnAnimationChanged read like lifecycle hooks that C# drives itself. GetCurrentMaterials, SetCurrentMaterials, GetCurrentMaterialPropertyBlock and GetCopyMaterials hand raw Material arrays and blocks across the boundary. GetCurrentAnimList, GetPlayOnceFxList and GetStaticFxList return List<AttachedFX>. mObjectSpawn exposes an ObjectSpawn through a getter and setter.

The core problem is that the export list was broader than intended. Every exported member is a contract with Lua, and it keeps types like ObjectSpawn, AttachedFX and MaterialPropertyBlock bound into the wrapper. Some of these members are probably being made non-public or reworked on the C# side. If so, a wrapper that still references them would stop compiling. I can't confirm that from this file alone, so I need to check it against the ModelData class.

I could hand-delete stubs, or keep them and guard them. I'd rather produce the wrapper from the trimmed export configuration, so that each RegFunction entry and its stub come and go together. A registration without its stub is a compile error. A stub without its registration is dead code that drifts. The members that stay are left untouched: ChangeElement, UseBackNormalRes, GetInstance, GetInstanceObj, IsUsingDummy, GetTransform, GetSceneKey, GetEntityType, the material change calls, the highlight calls, the AdjustAngleFor2D variable and __tostring. ChangeElement still takes a VisualPropertyInfo, so that type has to remain usable from Lua even though GetVPI goes away.

The main risk is Lua code that still calls a removed name. There is no compile-time signal on that side. A call like model:IsMainRole() or model:GetRootObj() would only fail at runtime, when Lua reports a missing method. Before finishing I need to search the Lua scripts for every removed name, including the three role checks, GetVisualInfo and the fx list getters. Any real uses either need a replacement or mean the member should stay exported. Reads or writes of mObjectSpawn from Lua need the same search.

The same cleanup applies to the sibling wrappers. ModelDataManagerWrap loses ReadModelDataSkinQuality, GetLuaCreateTracee, the async texture helpers and mSkinQualityConfig. UIResourceManagerWrap loses GetIcon, Reload, Clear, LoadWindow, the atlas getters, readSettingByLua and panelData. TerrainHelperWrap loses the load-complete callbacks, GetCurrentSceneId, GetTerrainLoader and several scene-state variables. Those files should come from the same regeneration pass so that the binder registration stays consistent. Unused using directives in this file, such as the one for List, may also need a look afterwards.

For verification, the project has to build with the regenerated wrapper. A small Lua-side check should then create or fetch a ModelData, call a few retained functions such as GetPosition, GetSceneKey and ChangeElement, and confirm they behave as before. It should also assert that the removed names such as SetInitData, GetCurrentMaterials and mObjectSpawn resolve to nil. That check guards against an accidental re-export and catches a retained function that was dropped by mistake.